When the test unit returns an empty reply array, the received-data field ends up blank only because `Aggregate` throws and a catch clears the field. An empty reply is normal and should just show as an empty string, the same as a null reply, without going through the exception path.

After `TestUnit.Do()` runs, `ReceiveData` is filled by formatting each reply byte as two-digit hex with `ToString("X02")` and joining the parts with `Aggregate`. Null is already mapped to `String.Empty`. An empty array is not, so `Aggregate` without a seed throws on the empty sequence. The existing comment says a catch then blanks the field. The visible result is the same, but an ordinary empty reply is handled as an error, and whatever else that catch does probably runs too. That still needs a look.

I'm extending the null check so a zero-length array also yields `String.Empty`, and I'm updating the comment to match. I considered `String.Join(", ", ...)`, which handles empty input by itself, but the smaller guard keeps the current expression intact. A test should check that an empty reply gives an empty string without reaching the catch, that null still gives an empty string, and that {0x1, 0xAB} gives "01, AB".